Today, hitting an obstacle without a shield, shark or auto fly active does nothing. The player runs straight through it. The hit should instead end the life: the player stops, the run ends, and the end screen appears. Without this, obstacles carry no risk.

In BaseObstacle's trigger handling, the code gets the player and its tool manager. If none of m_bShieldActive, m_bSharkActive or m_bActiveAutoFly is set, it simply returns. Only the protected case does anything: it counts a blocked obstacle and knocks the obstacle away or hides it. So an unprotected collision has no effect at all. The fix belongs in that early-return branch. Before returning, it should call a Die method on Player with EuDieType.eu_collide_obstacle. I'm not putting the death logic in the obstacle itself. Player.Die guards on the game state being running. It records the die type, zeroes the velocity, sets the state to end and opens the end UI. That keeps a second hit, or a hit after arriving at the terminal, from ending the run twice. The obstacle stays visible on a fatal hit, which seems right.

The class summary should also be updated to say an unprotected hit loses the life. A test should pin down several things. A shielded hit is blocked and leaves the run going. After the shield expires, the same obstacle ends the run with eu_collide_obstacle. The player's position no longer changes. The end screen is on top, and the "arrive" goal is not met.